The AdMob interstitial is only shown if something has called RequestInterstitial first, and each loaded ad can only be shown once. Scenes that ask for an ad on their own get nothing. An interstitial should always be ready, so every show request displays one and the next is prepared.

Right now adsManager's private constructor does nothing. showAdmobIntertitial only shows when interstitial is non-null and IsLoaded(), so a show with no prior RequestInterstitial does nothing. After one show nothing reloads, which is why the current test expects 0 before the request and 1 after two shows. Callers and tests have to remember to request up front, and a second show is silently lost. Making every caller request before showing would spread that duty around, so I'd rather keep one ad loaded inside the manager. That means calling RequestInterstitial in the constructor and again right after interstitial.Show(). The IsLoaded guard stays as it is, so a show that comes before loading finishes still does nothing.

The tests need to drop their manual RequestInterstitial calls in the drinks, dumpling and wash suites. The progress test should assert that each show counts: one show gives 1, a second gives 2, and AppLovin is unchanged at 1. The final-scene test should check that replay and home together give 2 shown.